When several new cash transaction records (KasaIslem) are added in one unit of work and committed together, they are not saved reliably. This wide table has many columns, and a single commit that holds more than one new row should store every row with exactly the values given. Cashiers often record a cash collection and a card payment in the same operation, so losing or rejecting the batch leaves the till out of step. The wanted outcome is that a multi-row commit on this table succeeds and that each row reads back intact.

Today the unit of work collects pending inserts through repositories such as KasaIslemRepository and writes them all when Commit is called. That works for the narrow tables the existing tests cover, like Kullanici and Firma. KasaIslem is much wider, so a single batched insert of several of its rows carries far more values per statement. My working assumption is that the multi-row batch for this table is what goes wrong, probably because it hits a provider limit on one command. I still need to confirm the exact failure against the context and provider configuration before settling on the fix.

I want the fix to live in how the context builds batches, either by bounding the batch size or by shaping the statement for wide entities. The other option the repository layer suggests is to save after every AddAsync, but that would break the unit-of-work contract: Commit has to stay the single point where everything is written together. Narrow tables should keep batching as they do now. Edge cases include the many nullable columns: BORC is set on one row and ALACAK on the other, TARIH is given only for the first row, and VadeUygula only for the second. Null and non-null values mixed across rows in the same batch must not shift values between columns.

The test should add two KasaIslem rows through one unit of work and commit once. It should then read both back with a fresh unit of work, using the keys assigned during the commit. For each row it should compare the account code, the amount, the description, and either the date or the VadeUygula flag. Reading through a separate instance makes sure the values come from the database and not from tracked entities.